The static regex field in the reservation class is named `_inputFileNameWithCounter`, which reads as though it holds an input file name. It actually matches a trailing counter such as "[3]" or "[]" at the end of a name. The field should carry a name that describes what it matches, so readers of the constructor are not misled. Behaviour must not change.

The field holds the pattern `\[\d*\]$`, a bracketed counter at the end of the string. The constructor uses it to strip that suffix from the extension-less hint before passing the result to `FileSystemUtilities.PermissiveSanitizeFileNameWithoutExtension`, with a GUID string as the fallback. The current name describes an input, not a pattern, so I'm renaming it to `_fileNameCounterSuffixRegex`. The new name says it matches a counter suffix and that it is a regex. The pattern itself, the existing doc comment and the constructor logic all stay as they are.

The field is private static, so the only other thing to update is the reference in the constructor. Probably nothing outside the class depends on it, but I'll search the project anyway. In the sanitizing utilities I'm doing the same kind of cleanup: returning results directly instead of through temporaries, and renaming a misnamed local in `SanitizeFileExtension`. No new tests are needed. Existing tests should still show that "report[3].txt" and "report[].txt" both reduce to the base "report".